The BCM2835 stubs in the GPIO driver do nothing: writes are dropped and every read returns false. Code that uses GPIOInterface therefore can't be tested off the Pi. The stubs should behave like real pins, so that an output reads back what was written and an input follows its pull resistor.

Right now bcm2835_gpio_fsel, bcm2835_gpio_write and bcm2835_gpio_set_pud have empty bodies, and bcm2835_gpio_lev always returns false. Whatever GPIOInterface does, a read gives the same answer, so a test can't tell correct logic from broken logic. I'll keep two static arrays with 54 entries each, pinIsOutput and pinLevel, indexed by pin number. fsel records the direction. A write only updates the level when the pin is an output, which matches hardware, where writing to an input has no effect. lev returns the stored level. For set_pud I'm assuming a pud value of 0 means off and 2 means pull-up, so on an input pin a nonzero pud sets the level to (pud == 2) and 0 leaves it alone. I should check that this matches how SetResistor maps GPIOResistor.

Because the state is static, it carries over between tests, so each test should use its own pin. One test should pin down that an output reads back true and then false after writes. Another should cover an input: it reads high with PULL_UP, and with PULL_DOWN it reads low and stays low even after a Write of true.